The Flash preview player comes out with its dimensions swapped. A clip configured at some width and height gets the width as its height and the height as its width. Any non-square preview is therefore distorted or rotated. The generated preview needs to keep the configured width and height as given.

When building the media options for the conversion, the code sets mediaOption.Height from ParamLists.defalutFlvMediaInfo.m_Width and mediaOption.Width from m_Height. Those options are then marshalled into groupoptionIntptrii.MediaOptions[0]. Each field simply gets the wrong source value, so the preview ends up transposed. The fix is to assign Height from m_Height and Width from m_Width. I'm not rotating anything downstream to compensate, because the marshalling and the native side should keep receiving what the option fields say. Square sizes hide the bug, so a test has to use a non-square default or at least compare the values in order.

The existing preview test already checks that cfg.xml and the other output files exist. I'll extend it to load cfg.xml, find the playitem element, and assert that its Width and Height attributes, joined as "WxH", match m_Width and m_Height in the same order. That pins the orientation end to end through the generated config. This assumes the config writer emits those attributes under exactly those names, which I should confirm.